When a carrier's CT-e for freight the company took is imported as an entry note, the note's issuer side shows the carrier's state registration instead of the company's. The issuer side should carry the company's own registration, so the note identifies the right party.

Right now the importer looks up the company's own emitente record by matching its cnpj against CpfCnpjTomador, skipping records that have been written off. It uses that record to fill nfEmitente: the id, CNPJ, razaosocial, fantasia and phone. The one exception is inscricaoestadual, which comes from cte.InfCte.emit.IE. That is the carrier's IE, because in a freight purchase the carrier is the CT-e issuer. So the issuer side ends up pairing the company's CNPJ with the carrier's state registration. The comment even calls this out as deliberate, but it is wrong.

The fix is to take emitente.inscricaoestadual like every other field and to drop the exception from the comment. The carrier's IE still belongs on the partner side, and I need to check that side still gets it from the CT-e. A test should import a carrier CT-e with the company as taker under a freight-purchase operation. It should then assert that the issuer IE equals the company's registered IE, "9012345678", and that the partner side keeps the carrier's IE.